The form part editor interface gives only the form document, the selected form class and a way to load a document. Design-surface controls such as grid columns need more from their owning editor: the edited object and its document, where a new control should be placed, and a way to insert an element.

Today the interface offers FormDocument, SelectedFormClass and LoadFromDocument, so code that only holds it cannot reach the edited KBObject or its IGxDocument. The new GridControlColumn takes a BaseEditor, and if it is an IFormPartEditor it reads the form type. Its property context also needs editor.Object, and insertion from the design surface needs a target point plus an insert operation. I am adding Object, Document, InsertLocation (a Point: the form's point under the caret or the last click) and InsertElement(FormElement) returning bool. These go on the interface rather than on casts to concrete editors, so every form-like editor is handled the same way.

Every implementer of the interface now has to supply the four members, and that needs checking across the project. Tests should pin down that InsertLocation follows the caret or the last click, and that InsertElement reports false when the element cannot be placed.